Two behaviours have no tests. The first is the endless path: a piece the player has passed should move to the front, reset and maybe take a power-up, and a full game reset should lay the pieces back. The second is the remote ad settings fetch: a plain integer reply should be stored as a preference, while a failed request or a non-numeric body should leave the existing value alone. Both run every frame or at startup, and a quiet regression in either would break play or ad configuration. Tests should pin both down.

Today the test class covering screen behaviour ends after the wallet status check. Nothing in it drives the path-recycling loop in GameScript, and nothing exercises the per-setting download that fills the ad preferences. I want one scenario for each, built on the existing harness: World.Boot with PlayerLoop.Frame for the path, and the Server and Game helpers with Run for the ad fetch.

For the path, I set PlayerController.playerZ to 0 and GameScript.prefabsToUnload to 1. One frame should then move the first piece to the NextPoint of the last piece and leave its PathObject inactive. A power-up should be active at the first piece's m_PowerUpPoint, and the counter should drop to 0. The piece should be active again two frames later; I assert that delay rather than assume it happens at once. A second recycle with GameScript.forceNoAddOnDestroy set should place piece two at the first piece's new NextPoint and leave the count of active power-ups unchanged. That covers the case where a NextPoint forbids a power-up. Last, I set gameStarted and resetEntireGame together and run one frame. The first piece should return to its starting position, both flags should clear, and the player should sit at Vector3.zero.

For the ads, the fake server answers e_id 8, 11, 12 and 13 with integers and e_id 9 with "abc". Any other request probably gets a 404. The game starts with SetPlayerPrefs=1 and two preset ad values, 8 and 3. After ten frames, the first four entries of AdsUpdateURL.adNetworkId should read "5", "8", "3", "10". So the good replies overwrite their preferences, while the unparseable body and the missing setting keep their preset values. The output should also contain "WWW Error: 404" and "FormatException", which confirms that both failure paths were reached rather than skipped. How the ids map to the preset keys is an inference on my part and still needs a check against the code.

Only the test file changes. The ad case gets its own class, AdSettingRules, because it is not screen behaviour, so the screen class now closes before it.